The import/export code still uses old CoreObjectType member names such as HmiCloneStandard, CloneDto, ControllerDto, Curves and ControllerGroup. The shared enum now uses plain names like Clone, Controller, Curve and Group, so this code is out of step with it. Bring every reference in line with the current enum. Callers of the exporter's Save also want to know whether it finished, so it should report success.

The exporter keeps a map from CoreObjectType to the export DTO class. That map keys ExportCloneDto under HmiCloneStandard, while the clone entity's GetItemType returns CloneDto. The enum's naming has moved to plain names, and both of those have to become Clone so the entity type and the map key match again. The same goes for the other entities: ControllerDto, GroupDto, HelpDto, CurveDto, Curves and the rest lose their suffix or plural. The importer's _importDto lookups and the controller-group helpers change to Curve and Group in the same way. GetCoreType's fallback becomes NoType, and its comment has to say so. I rename each reference rather than add aliases in the enum. Duplicate members would let two names stand for one type, and dictionary keys could then collide without anyone noticing.

Save changes from void to bool and returns true at the end. Failures still surface through exceptionsBuffer.ThrowIfNotEmpty, which comes before the return, so a caller that gets true knows no buffered error was thrown. Any remaining references to the old names, and callers that would now use the return value, still need a look. A test should check that every exported entity's GetItemType has a matching key in the DTO map, and that Save returns true after a clean export.